Reading and writing long action cookies is cluttered with explicit `(long)` casts: on literal defaults such as `(long)0` for the "dispenser" cookie, and on vector components when storing tile or totem positions. The aim is cleaner, idiomatic call sites that keep today's cookie types and behaviour unchanged.

Right now the dispenser code reads the "dispenser" cookie twice through `ActionFacade.GetActionCookie` with a default of `(long)0`. The first read then casts the result to `EntityId`. The cast exists only to make the default a long so the right overload or generic type is picked. Writing the literal as `0L` carries the same type with no cast noise, and the `EntityId` conversion and comparison stay the same. I'm applying the same cleanup where position components go into `SetActionCookie` for the tile and totem coordinates. That drops the cast on `X`, `Y` and `Z`.

The risk is overload resolution. Without the cast, an int argument could bind to an int overload, if one exists, instead of the long one. The stored cookie type would then change, and later long reads would miss it. That needs a look. A test should pin down that a tile or totem position stored and then read back as long round-trips. It should also check that a missing "dispenser" cookie still yields 0.